In a Spanish work, the project's agents window should ask its delete confirmation in Spanish. The window opened from the main form's agents link is shown in the window's language, and the question "¿Está seguro de eliminar al agente seleccionado?" should appear when one agent is selected and Eliminar is pressed. A test should guard this, alongside the existing Galician checks for the same window.

The project's agents window, Form_axentes_xestion_proxecto, switches Control_agentes1 into project mode in its Load handler by setting Tipo_de_consulta to B_Proxecto. Nothing in that handler applies the window's language. Probably the embedded control only gets its texts, including the delete prompt, through recargar_formulario, so the prompt may not come out in the work's language. The simplest fix is to call recargar_formulario() from the same Load handler, right after the mode is set. That way the form is in project mode and in its language before it is first shown. I would rather do this than make each caller translate the control itself.

In the test, while the work is still Spanish and before the Galician menu item is clicked, I open the window with principal.Abrir("lb_agentes", "Lkl_Agentes"). I mark the first item of the control's private _controis array as Seleccionado through reflection, press Btn_eliminar, and assert that CTE_HETests.Avisos captures exactly the Spanish question. The later Galician part opens the same window again, so it reuses the proxecto variable instead of declaring it a second time.